The cache's capacity accounting drifts. Assigning a value through the indexer, calling Add with a key/value pair, or calling Clear does not update the tracked used capacity, and indexer or Add entries get no use time. Capacity-based cleanup and least-recently-used ordering therefore misjudge the cache. All three paths should keep capacity and use time accurate.

Right now the indexer's getter stamps usedTime and returns the cached value, but the setter only writes to cache. It ignores usedCapacity and gives a newly inserted key no use time. Add(KeyValuePair) calls cache.Add and nothing else. Clear empties cache and usedTime but leaves usedCapacity at whatever it was. After a Clear, the cache therefore believes it still uses the capacity it had before. Entries added through these paths are invisible to capacity tracking, and eviction by usedTime probably skips them or treats them oddly.

For the setter, I look up any existing value with TryGetValue, subtract its CapacityUsage, add the new value's CapacityUsage, store it, and stamp usedTime. That way, overwriting a key doesn't double count. For Add, cache.Add still throws on a duplicate key. I do that call first, so the counters and usedTime are only touched on success. Clear resets usedCapacity to 0. I'm deliberately not triggering cleaning from these paths, which keeps this a pure bookkeeping fix. Tests should check that usedCapacity is correct after overwriting a key, after Add, after a duplicate Add that throws, and that it is zero after Clear.